In ValuePackButton, the coroutine that cycles the button icon keeps the currently displayed sprite in a local named `bux`. The name says nothing about what the variable holds, so the rotation logic is hard to follow. Rename it so its purpose is obvious, with no change in behaviour.

IconUpdate waits 3 seconds per loop. When `_icons` is non-empty, it finds the index of the last sprite it displayed. If that sprite is null or no longer in the list, it starts at 0. Otherwise it moves to the next index, wrapping with a modulo. It then sets that sprite on the button's target Image and calls DisplayUtil.SetNativeSizeFromSprite. The local `bux` carries that "last displayed sprite" state between iterations. Its name is unclear and reads as though it were tied to one specific currency icon rather than any entry in the list.

I'll rename it to `shownIcon` everywhere in the coroutine: the IndexOf lookup, the null/negative check, the assignment, and both uses on the Image. The local is scoped to the method, so nothing else has to change. Control flow is identical. The reset on a missing or null sprite and the wraparound stay the same, and an empty list still changes nothing. No new test is needed. Existing behaviour should cycle icons exactly as before.